When the player pauses during the intro, while the clusters are being built, or while the board hides, the game keeps going underneath the pause panel. Tween callbacks still fire and move the round on, and resuming runs the saved state's entry action again, which can restart or rebuild the round. Pausing should freeze everything, and resume should pick up exactly where play stopped.

In SetState, the PAUSE case only animates the pause button and shows the pause panel. The countdown stops because it probably runs only in PLAY. The iTweens on _panIntroMessage and on each cluster in _blockObj keep running, so their completion callbacks can advance the state while the panel is up. The resume listener calls SetState(_stateBackup), which runs that state's entry action again. For INTRO or PLAY_SETTING that likely replays the intro or rebuilds the board, so the clusters change. Restoring from PLAY is harmless only because PLAY's case does nothing.

I'll pause the intro's and the clusters' tweens recursively when entering PAUSE. The resume handler will resume the same objects and assign _state = _stateBackup directly, skipping the entry action so the tweens finish their own work. Cluster slots can be null, so each one is checked. G13, G15 and the G15 temp manager need the same handling. A test should pause in INTRO, PLAY_SETTING and PLAY_HOLDTIMER, wait several seconds, and check that the state is still PAUSE. After resume it should check the prior state returns, the board's first entry is the same object, and the quiz count reads 1/10.